PC audio mirroring sends a downconverted copy of the captured sound instead of the sound itself. IEEE float capture is clamped and squeezed to 16-bit and advertised as 16 bits. That loses quality, and it conflicts with receivers that read PC-type audio as float. The sender should forward the captured buffer unchanged and describe its real format. The test should check that.

Right now Send checks whether the WaveFormat encoding is IeeeFloat. If so, it clamps each 4-byte float sample to the range -1 to 1, scales it to a short and writes half as many bytes. It then reports bitsPerChannel as 16. Receivers probably treat PC-typed audio as float (MainMirrorViewModel.StartAudio is the place to confirm). If so, the conversion is both wasted work and a mismatch. I'll copy the first count bytes of the buffer as they are and report format.BitsPerSample, keeping type PC, sample rate and channels. I won't keep the conversion behind a flag: a PC source is always read as float on the receiving side. Non-float input already went through a plain BlockCopy, so it behaves the same as before.

The end-to-end test currently expects 16 bits and a converted four-byte payload. It needs to assert type PC, 48000 Hz, 32 bits and 2 channels. It also needs to check that the audio frame payload equals the exact pcm bytes fed in, so that any reintroduced conversion fails.